The antenna controller that records tag readings has accumulated noise that makes it harder to read and maintain than it needs to be. A DataSet is allocated and then immediately overwritten. The value returned for the antenna point is a string but is named as if it were an integer. Error strings are wrapped in redundant parentheses and then converted to string again before being returned. This is a readability cleanup in line with similar tidying elsewhere in the solution. The endpoint's observable behaviour, including every status code and error message, should stay exactly as it is.

Right now the action checks the database connection and then creates an empty DataSet. It throws that object away on the next line by assigning the result of cmdBD.Execsel("PPSeTag", tag). Further down, cmdBD.Exevalue("PPSePontoAntena", antena) returns a string, but it is stored in a variable called iAntena. It is later compared against "-1" and concatenated into the parameter string for PPInsRegistros. The i prefix suggests an int, and that misleads anyone reading the insert logic. The same method already uses the s prefix for strings such as sret, sPRet and sRetorno, so the name is out of step with its own surroundings.

The other noise is mechanical. Every error branch builds something like ("PPSeTag: " + cmdBD.SError) in parentheses and then passes sRetorno.ToString() or sPRet.ToString() to BadRequest. The catch block calls e.Message.ToString(). The insert parameter uses tag.ToString().Replace, while an earlier line already calls tag.Replace directly. None of these calls does anything, because the values are already strings. A reader still has to stop and confirm that, so the cruft hurts readability without changing behaviour.

I want to keep this strictly local and behaviour-preserving. I won't restructure the nested if/else chain, introduce helpers for the error responses, or touch how the SQL parameter strings are assembled with quoting and date formatting. Each of those would be a real change that deserves its own review. So I declare dsRet directly from the Execsel call and rename iAntena to sPontoAntena, following the method's existing prefix convention and naming what the procedure returns. I also drop the redundant parentheses and ToString calls.

For edge cases, the rename has to cover every use: the "-1" comparison and the concatenation into sPRet. I need to check that no other variable in scope already has the new name. Dropping ToString from a string that could be null is worth a thought. BadRequest receives the same concatenated string, and concatenation with a null SError still yields a non-null string. Exception.Message is probably never null in practice, so the responses should be the same. The tag.Replace calls already assume a non-null tag on the earlier line, so removing ToString there changes nothing. The rest of this cleanup belongs to the other controllers and services, which is not this file's concern.

A test should pin down that responses are unchanged. A known tag with a valid antenna still inserts a registro and returns Ok. An antenna point of "-1" skips the insert. An unknown tag returns BadRequest with "Nenhuma linha encontrada no DataTableReader". Each procedure failure returns BadRequest whose text starts with the procedure name followed by ": " and the error.